The touch/keyboard controls script is hard to read. A field named temp1 caches which button images are currently applied, but its name says nothing about that. The touch loop keeps a counter that nothing reads. The axis input is multiplied by 1 for no reason. I want this cleaned up so the intent is obvious to whoever maintains it next, with no change to how the buttons or input behave.

Right now `temp1` holds the last slot id whose textures were pushed onto `boton1` and `boton2`. Update reads `areaPropiedades.posicionActual[areaPropiedades.selector]` and reassigns `imagenes1[id]` and `imagenes2[id]` only when that id differs from `temp1`. `activar` sets it back to 1000 so the next Update reapplies the images. The name `temp1` hides all of this. Renaming it to `idImagenes`, which says it tracks the image id, makes the comment in `activar` and the check in Update read naturally.

In `presionandoPantalla`, the local `a` is declared and incremented once per touch but never read, so it goes. The `* 1` on both `Input.GetAxis` calls is an identity, so dropping it leaves `dir`, and therefore `eje`, exactly as before. I'm renaming rather than restructuring, for example by replacing the 1000 sentinel with a nullable or a separate dirty flag. The reset-and-compare logic already works, and keeping the same sentinel value means Update behaves identically after `activar`. The same kind of cleanup happens alongside in escalarGUI: `posiciomtext` becomes `posicionTexto` and a temporary in `escalarTexto` is removed.

Because the field is not public, the rename shouldn't reach other scripts. It is a private field, since C# fields without a modifier default to private, so subclasses cannot touch it either. The behaviour to pin down stays the same. After `activar(id)`, the next Update must reassign textures for non-disabled buttons. Repeated Updates with an unchanged slot must not reassign them. Axis input must still set `eje` exactly when either axis is nonzero.